In the orbit diagram, the arrows from each outer orb to the central one come out too short and hang in the gap between the orbs instead of reaching from one to the other. They should run orb to orb and still stop clear of both edges at every row.

Each row draws an arrow from (206, y) to (158, cy), with the outer orb centred at x 253 and radius 30. Those endpoints already sit near the orb edges, but Arrow trims another 36 units off the start and 50 off the end. The gaps are counted twice, so what is left is a stub. The fixed x values also do not lie on the line between the two centres, so on the rows far from cy the stub points slightly askew.

I could drop the trimming inside Arrow. It is probably shared by other diagrams, though, and those likely rely on it. The fix is at the call site instead: pass the centres, (253, y) and (103, cy), and let Arrow's trim find the edges along the true centre line at any slope. Trimming 36 from the start clears the radius-30 outer orb. The 50 at the end should still be checked against the central orb's radius. A test should check, for every orbit index, that both endpoints fall outside their orbs and that the drawn length stays positive.